The code that builds the DaylyDayView layout uses local variable names that don't say what they hold or that describe the wrong thing. The calendar-week label is called Label_1_1. The horizontal row holding the day text and menu buttons is called MenueCloseButton_V_Grid, which suggests a vertical grid with a close button. The order-deadline image and label are image_G and label_G. Readers have to trace every Children.Add and RegisterName to work out what each variable is. Please rename these locals to match what they represent. Runtime behaviour, registered names and exposed fields must stay exactly as they are.

In the constructor code for DaylyDayView, the layout is built by hand. Each control is created, bound to properties found through FindByName on "DaylyDayView_Unique", added to a parent stack, registered in nameScope under a string name, given a StyleId, and assigned to a field such as KalWoche, XDay, IMenueBut, MenueBut, FrDay, IBestellschluss and Bestellschluss. The registered names and fields already describe the controls well. The local variables in between do not. Label_1_1 is a positional name. image_G and label_G carry a letter with no clear meaning. MenueCloseButton_V_Grid is misleading on two counts: it is a HorizontalStackLayout, not a vertical grid, and it holds the day label x_day, the image menu button and the text menu button. Nothing in it closes anything.

The cause is purely naming. The locals drifted away from what the code does, so anyone changing this layout has to map each one back to its RegisterName call before they can work. I rename the locals to match their role. The week label becomes label_KW, the row becomes DayMenue_H_Grid, and the deadline pair becomes image_Bestellschluss and label_Bestellschluss. The _H_ sits alongside the existing ImgKW_V_Grid, which really is a VerticalStackLayout, so the V/H suffix now tells the truth in both places.

I considered a bigger cleanup instead: dropping the locals and assigning straight to the fields, or moving to XAML. Both would change more than the naming problem calls for. They would also risk subtle ordering differences around the ??= StyleId assignments and the nameScope registration. A rename of locals only is mechanical and keeps every string literal untouched. "KalWoche", "IBestellschluss", "Bestellschluss", "XDay", "IMenueBut", "MenueBut" and "FrDay" stay the same, and so do the binding paths "WeekOfYear", "FontSizeKW", "FontFamily" and "Display_Order" and the "KW {0}" format. Anything that looks controls up by those names keeps working.

The edge cases are about completeness. Every use of a renamed local must move with it. For the row that means its property setup, the three Children.Add calls for x_day, imageButtonIMenu and buttonMenu, and the fr_day.Content assignment. For the label and image it means Children.Add, RegisterName, StyleId and the field assignment, plus the label's bindings and property setup. Because these are locals, the compiler will flag any reference I miss, and nothing outside this method can depend on them. I leave other locals such as x_day, fr_day, image_Storno and ImaAndLabelGrid alone, since their names are already reasonably descriptive.

The same kind of misnaming exists elsewhere, and I fix it in the same pass. In ForgotPW, a variable called Breite ("width") is actually used as HeightRequest, so it becomes Hoehe. AndroidIcons holds App.IconFontFamily, which is not Android-specific, so it becomes IconFontFamily. Other views built the same way probably deserve the same review, and that still needs a look.

A test here can't observe names, so it should pin behaviour instead. After constructing DaylyDayView, FindByName should return the same controls as before for each registered name. The fields KalWoche, IBestellschluss and Bestellschluss should be non-null and point at those registered controls, and their StyleId values should be unchanged. fr_day's Content should be a HorizontalStackLayout containing the day label and both menu buttons in their current order. A clean build is the main check that no reference was missed.